The game lobby has no sizing values or shared icons for a tournament list, so tournaments cannot be shown the way cash games are. Players need to browse tournaments in the lobby and see each one's type, badges (sit and go, late registration, re-entry, bounty, double-up, rebuys), status, player count and start time. All of this should match the rest of the lobby's sizing.

The static sizing class currently holds dimensions for existing lobby pieces, such as the right arrow (RArrowHeight) and the sort icon (IconSortWidth, IconSortHeight). It has nothing for a tournament list: no row heights for the list or a tournament tile, and no sizes for game-type or status icons. The tournament views that still need to be built will want consistent sizes, and those should live here with the rest rather than be hard-coded in XAML. I'm adding doubles for the lobby image buttons and filter image, the two list row heights, the cup and status images, the game-type and game-status icons, and the tile's top space and its image, name, common and view-status rows. I'm also adding static ImageSource fields for the badge icons (SNG, LateReg, Reentry, Bounty, DoubleUp, Cup, User, Clock, TourneyR, TourneyA). That way the templates bind to one shared instance each instead of calling ImageSource.FromFile per row.

Alongside this, the converters file gains converters that decide whether the rebuy and late-registration badges show (value above zero), map status text to a "TourneyStatus" image, and hide the start time for sit and gos. The image names assume matching assets exist on each platform, and the views that use these still need to be written. A test should check that each converter returns what its summary describes, including null input.